The main menu button's colour and fade code in the book UI is hard to read. The easing curve is given only as bare numbers, and a local variable has a confusing name. Make it readable without changing how the button looks or animates.

When the view is Inner_Content, the button takes the light colour set on a BLACK background and the dark set otherwise. The local that holds the background type is called playerPosCurrentBackgroundType. Nothing in this method ties it to a player position, so I'll call it backgroundType. The alpha fade then calls Transition.Calc(2, 2, animTime). Nobody can tell from that which easing curve is meant.

Other call sites, such as the zoom animation in BookInteractionElement, already pass (int)CoreTransition values. I'll use the same form here with CoreTransition.Out_Cubic for both arguments rather than adding a named constant, so the style matches across the project. I still need to check that Out_Cubic really is enum value 2. If it isn't, the curve changes without anyone noticing. The other edits in this pass are similar renames and cleanups and need no changes here. A test should sample the fade across animTime and confirm the alpha curve is unchanged. That includes the 0.25 floor where the value is 0 and the colour's own alpha where it reaches 1.